The device read routine declares several byte arrays (read_end, END, and a four-byte buf inside the block-request loop) that nothing appears to use. They clutter an already dense routine and hint at checks it does not perform. Remove them without changing how the read behaves.

The read routine sets up its counters (i, rxLen at 0x330, retryNum at 0x10) and then declares read_end and END. Inside the loop, after sp_DataReceive(16), it builds a local buf just before the reply check on receiveLen and bytes 14 and 15. As far as I can tell none of these three arrays is read again. The reply check compares against modelIndex and the key, not against buf. Before deleting them I still need to search the whole method for any reference, including later branches. If they really are dead, removing them changes no behaviour.

The write routine has the same leftovers, write_end and its own buf, so I clean both routines together to keep them consistent. I am not touching the retry logic, the random key or the comparisons. A build without unused-variable warnings, plus an unchanged read and write against a device, should be enough to confirm the cleanup.